When the server reports it is busy, or the account has logged in on another device and this client's session can no longer reconnect, the game shows a message and OK takes the player back to Login1. Logging in again from Login1 does not bring the player back into the game: the client appears stuck and the next request is never sent. While the server stays busy, the login should be refused with the same busy message. Once the server recovers, or the session was replaced, the login should reach the manor with the player's role. This needs to be covered by a test.

In JYWebClient's reply handling, the error branches all return early. One is probably rs -602, one is rs -600, and the one that sets isLoginError is probably rs -1007. Each sets its link or login error flag. None of them clears httpClient.DataBase1 or sets jyWebClient.IsSend back to true. The client is left marked as mid-send with the failed request still attached, so the login that Login1 sends afterwards is never taken up. The success path has a related problem: IsSend is set only after the lock is released. The frame can pick up the result in that window and run its handler, and a request the handler sends finds IsSend still false and is dropped.

My fix is to clear DataBase1 and set IsSend in each error branch. On the success and retry paths, I set IsSend inside the lock, right after the result is queued, so the client is idle before any handler can run. I prefer this to resetting state somewhere in the Login1 flow, because that would leave the transport wrong for any other caller. The -1007 branch already clears ResultList and SendDataList, and I leave that as it is.

The test enters the manor, sets the test server busy, sends a request, and presses OK on "The server is busy, please log in again". It checks that Login1 loads. Logging in there while the server is still busy must show the same message again. The login button only accepts a press two seconds after the last one, so the test clears the busy state, waits that long, and logs in to the manor. Next it simulates a login from another device plus dropped sessions, presses OK on "Login failed, please log in again", and logs in again. It also asserts that no exceptions were raised. To support this, the shared test base needs several changes. LoginAndReach has to reuse the LaucherUI already in the scene instead of building Login1 again. Logging in has to be split out of EnterManor. EnterManor now plays the hidden first gate 111001, so the new role goes to the manor rather than to gate1. BuildMessagePanel has to become protected.